The idle-timeout handling in this MainForm wait loop still reads the idle timeout from AppState.bv, but AppState's fields have been renamed, and the idle timeout is now AppState.bu. Until these references match, the loop reads the wrong member or fails to build. Then the launcher's "exit after no input for N units" behaviour stops working reliably. The loop should use the current idle-timeout field and behave exactly as it does today.

The loop works like this. When the timeout is above zero, it calls nx() to detect input and resets lastActivity to StringUtil.bt() on any activity. It breaks once StringUtil.bp(8, lastActivity, StringUtil.bt(), 1, 1) reaches the timeout. When mouseMode is negative and ChatState.am is false, it also samples input eight times between vr(45) waits, with ed() in the middle, so brief input between timeout checks still counts. Every one of those guards reads AppState.bv. The AppState members seem to have shifted down a name: the timeout is now bu, and by the same pattern the next fields probably become bw, bx and by, and nt becomes ns. So bv now means something else or nothing at all. The quiet case is the worse one. If bv still exists with another meaning, the code compiles and the timeout silently changes meaning.

I am only repointing every bv reference here to bu and keeping the structure and timing as they are. I am not adding a forwarding bv property on AppState. That would keep a stale name alive and could clash with whatever field now carries that name. The other MainForm partials need the same sweep for the shifted names (bw, bx, by, ns), and I should search the whole project for any leftover bv use. A test should pin down that a zero timeout never ends the loop, and that a positive one ends it only after that much time with no input. Input between samples must push the exit later.